In the bunt-marker setup, the horizontal mirror factor for left-handed batters sits in a one-letter local, `a`, which says nothing about its job. Give it a name that reads as the marker's x scale, keeping the behaviour unchanged, so the setup is easier to follow.

Right now ControlManager computes `a` as 1 when `batterInfo.dominantBat` is `PlayerData.Dominant.RIGHT` and -1 otherwise. It then uses `a` as the x component of `localScale` on the bunt object's RectTransform, which flips the marker for a left-handed batter. The comment above explains the mirroring, but the variable name does not. I'll rename it `scaleX`, since it is used only as the x scale and that matches how it is consumed. I'm not adding a helper or changing the ternary. Any non-RIGHT value still gives -1, and the anchoredPosition calculation stays untouched.

This is part of a wider sweep of vague local and field names: `num` becomes `paramText`, `sortOrderNum` becomes `nextSortOrder`, and `pases`/`abilitys` become `courses`/`speeds`. So there's nothing else to change here. No test is needed beyond confirming the marker still mirrors for left-handed batters.